On this scanning page, all three feedback sounds (the success beep, the wrong-barcode sound and the invalid-SKU sound) end up playing the same clip, the last one loaded. Each case should play its own distinct sound, so operators can tell outcomes apart by ear.

In the constructor, successSound, ErrorSound and errorItemSound are all assigned CrossSimpleAudioPlayer.Current. The existing comment already admits this. Current is one shared player, so each Load swaps the clip on that same object. Beep is loaded first, then WrongBarcode, then InvalidSKU, and after that all three fields hold the InvalidSKU clip. That is the bug: success and wrong-barcode feedback sound exactly like an invalid SKU.

My fix is to keep Current for successSound and give ErrorSound and errorItemSound their own players from CreateSimpleAudioPlayer(). Each one then loads and keeps its own clip. Changing only the two error players keeps the success path on the player the rest of the code probably already expects. The stale comment also needs rewriting to say each sound now has its own player. The separately created players should probably be disposed when the page goes away, and that still needs a look. A test, or a manual check on a device, should confirm that after construction each of the three players plays its own resource, and that successSound is still played by Current.